The reward panel's inline comments are written in Vietnamese, unlike the English identifiers around them. Teammates who don't read Vietnamese can't tell at a glance what each block in the reward display does. The comments should be in plain English, worded to describe what each step does: show the count, hide all reward icons, then show the one matching the reward type. Behaviour must stay exactly the same. The work is part of a wider cleanup of view panel comments.

The reward panel has two near-identical blocks: one in the setup that also writes the formatted total score, and one in UpdateReward(ZZData_Reward). Each turns on "Label - RewardCount" and sets it to "x" plus rwd01_value. It then deactivates the Gold, Cash, StaminaInfinity and StaminaStage sprites and the PetPortraitIcon panel, and turns one back on according to rwd01_type, starting with "gold". Three Vietnamese comments mark those three steps. Literally they say "display Number", "hide Icon" and "display Icon". That wording is vague: the third step is really choosing the icon that matches the reward type.

I'm rewriting only the comments, in English: "Show the number", "Hide the icons" and "Show the icon of the reward type". The two blocks should stay word-for-word alike so they still read as twins. I'm leaving the duplicated logic alone for now. Folding it into a shared helper would be a behaviour-adjacent refactor, and this task is purely a readability change. Nothing executable changes: same object names, same SetActive order, same label text. The same pass touches the pet portrait icon panel, where "Show the number" keeps matching phrasing. It also touches a Korean doc comment in the blitz menu, whose trailing phrase is corrected while staying Korean. There is nothing new for a test to check. A build plus a quick look at a gold reward and a pet reward would confirm nothing regressed.